In the line-format dialog, clicking the default-line button (group 0) opens the default line-style editor, where the start and end extensions of the lines can be changed. When that editor closes with OK, the dialog's own start and end extension boxes still show their old values. Users cannot see the new extensions, and the old values are probably what goes back to the chart on OK. The boxes should show the extensions the editor returned.

In the group 0 branch of the button handler, PlotHelpers.EditDefaultLineStyle gets LineAddEnds together with LineGroups and SymbolGroups. Afterwards the code only calls RefreshGroup(1) to redraw the line groups. Nothing reads LineAddEnds back into StartSpinBox and EndSpinBox. The spin boxes keep whatever they held before, so an extension set in the default editor never shows. If OK on this dialog rebuilds the extensions from the spin boxes, which is likely, the new value is also overwritten.

The simplest fix is to copy LineAddEnds.AddToStart and AddToEnd into the two spin boxes right after the refresh, using CDec, since the boxes take Decimal. I am not adding a general refresh routine because only this branch touches the extensions. Assigning a value outside a box's Minimum or Maximum would throw, so the ranges are worth checking against the editor's range. A test should set a start extension of 15 in the default editor and press OK there. It should then check that StartSpinBox shows 15 and that after this dialog's OK the chart's AddToStart is 15.